The cable device class is hard to read in places because several names say nothing about what they hold. The 20 °C constant used in the temperature-corrected line resistance calculation is named after its numeric value, not its role as the reference temperature the coefficient applies from. The two loops that copy parameters from a template cable use the generic loop variables param1 and param2. A reader has to work out from context which collection each loop walks and what the 20 stands for. Please rename these so the code explains itself. Behaviour must stay exactly the same.

In clsDevCable the resistance method scales LineResistance.ValueScaled by one plus the temperature coefficient times the difference between the given temperature and c_dbl20, then multiplies by LengthValue. The name c_dbl20 only tells me it is a double holding 20. The comment above the return already explains the formula in terms of a 20 °C baseline, so calling the constant c_ReferenceTemperature matches what it means. I considered inlining 20.0 next to c_CopperCoeff, but a named constant documents the physics better than a bare number. Its value and the arithmetic stay as they are, so every computed resistance should be unchanged.

Further down, the method that copies from another cable walks _instanceDescription and then _deviceData. For each parameter that the source cable also contains, it saves the current StrValue, calls InitializeFromParameter with the source parameter, and puts the saved text back unless the parameter IsConst. The two loops are nearly identical, and their only distinguishing names are param1 and param2. Renaming them to instanceParam and dataParam ties each variable to its collection. Pulling both loops into one shared helper would remove the duplication, but it is a larger structural change than this readability pass needs. I am keeping the loop bodies exactly as they are, including the IsConst check and the save-and-restore of StrValue, so the copy semantics do not shift.

Both names are private or local, so nothing outside this class can depend on them. I will still search the class for any other use of c_dbl20, since every reference must be updated for it to compile. Other files in the cleanup get similar tidying. For example, an explicit (clsStdParameter) cast on a base-constructor argument is dropped, and that still needs to resolve to the same base overload. A test should check that the temperature-corrected resistance still matches the documented example: 0.044 ohm/m at 60 °C with coefficient 0.0039 over 100 m gives about 5.09 ohm. It should also check that copying from a template cable keeps the user's text on non-constant parameters and takes the template value on constant ones.